The SCM UI handlers have redundant casts that make them noisy and harder to maintain. GetOSPath is called with a null progress monitor cast to IProgressMonitor, and RepositoryURL is read through a cast to a Wrapper type. These handlers should read cleanly, with no change in behaviour.

In this handler, each resource path goes through filesystemClient.GetOSPath(sandboxRoot, resourcePath, (IProgressMonitor)null). The repository URI comes from ((com.ibm.team.foundation.core.wrappers.Wrapper)resourceWrappers[0]).RepositoryURL. Yet the line right after it reads WorkspaceId from resourceWrappers[0] with no cast. That strongly suggests the element type already exposes RepositoryURL and the cast adds nothing. I will drop both casts here and in the sibling handler that makes the same GetOSPath call, so the files stay consistent.

The main risk is the bare null. If GetOSPath has several overloads whose third parameter is a reference type, an uncast null becomes ambiguous, or it binds to a different overload. I still need to check the overload set. I also need to confirm that RepositoryURL really lives on the declared element type of resourceWrappers and is not hidden by another member with the same name. If both checks hold, the project compiles as before. Existing tests of the path mapping and repository lookup should still pass.